The GPS handling misbehaves in a few ways. A PUBX,04 reply with blank or partial date and time fields throws when it is turned into a date, instead of being treated as a bad reply with the clock taken from the RTC. After a good fix, the retry counter in getGPSPosition keeps counting, so later failures reach the try limit too early. When no PUBX,00 reply arrives, getPUBX00Position returns the old position as if it were new. Binary UBX replies, which start with sync byte 0xB5, are dropped by the reader. Each of these should be handled correctly.

In the time sync, once the parsed year is at least 2018, the code builds pubx04DateTime straight from the parsed fields. If the receiver sends blank or partial fields, as in a reply like "$PUBX,04,,,113855.00,...", the DateTime constructor throws and nothing catches it. I want that case handled like any other bad reply: set local time from RealTimeClock.GetDateTime() and go on to the next pass of the loop. A try around the constructor is the narrowest fix. Checking every field's range by hand would only repeat what the constructor already checks. The sibling time-sync routine needs the same guard, except that it leaves its loop with break.

In getGPSPosition, gpsTryNum is reset only when the tries run out (-2). A success with four or more satellites returns the count and leaves the counter where it was, so a few failures spread across good fixes still add up to "exceeded max number of tries". Setting gpsTryNum to 0 just before the success return fixes this, and the other getGPSPosition and its doc comment change the same way. The test should use a limit of 2, clear gpsTryTime between calls, and check fail (-1), success (9), fail (-1). The next call should then return 0, meaning it waits, rather than -2.

getPUBX00Position makes up to three attempts. If none of them contains "UBX,00", it logs latestPosition and returns it unchanged, so the caller cannot tell stale data from a new fix. I'll track whether a parse happened. If none did, I return a copy of latestPosition with numSats set to -1 and leave latestPosition alone, so its older values stay for logging. This relies on GPSPosition having value semantics, which the test will not confirm, since latestPosition.latSB stays unchanged and the returned numSats is -1 either way. A count of -1 is below the four-satellite threshold, so the caller probably treats it as a failed try, but I still need to check each caller of getPUBX00Position.

The byte reader keeps nothing until it sees 0x55, the 'U' of "$PUBX". Binary UBX messages begin with 0xB5, so their start was thrown away. The reader then probably latched onto some later byte, or onto nothing at all. Accepting 0xB5 as a start byte as well keeps those messages whole. The NMEA path does not change, since the header checks still look for "UBX,0n" without the '$'. I'll update the comment to say which bytes are kept.